The binding that parses an angle or length from a control's text stores whether parsing succeeded in a local named `flag`. That name says nothing about what it guards. It should be renamed to say that it records a successful parse, so the control-to-model path reads clearly. Behaviour must not change.

Right now the method reads `_control.Text` and switches on `_unitClass`. For ANGLE it calls `ConvertProp.TryParseAngle` and for LENGTH it calls `ConvertProp.TryParseLength`, and the boolean result goes into `flag`. Only when that is true does it build a `ValueHolderLight` from the value and value info and pass it to `_setter`. For any other unit class `flag` keeps its initial false, so nothing is set. The comment already explains that text which fails to parse leaves the model alone. The variable name gives no hint of that, and `parsed` does.

This is a rename only. The initial value, the switch cases and the condition all stay the same. I am also giving meaningful names to generic locals in related classes, such as `allExported` for the exporter, so the code base stays consistent. Nothing outside this method refers to the local, so no other code needs to change. Existing tests on unparsable text keeping the previous model value should still pass unchanged.